Methods on nested classes that create objects through reflection, such as a nested worker calling Activator.CreateInstance, are not reliably reported as reflection sources. They should be, so the optimizer keeps the types they may instantiate. Each source should be reported exactly once, in a predictable order, whichever analysis path builds the context.

The tests compare reflection sources by name. The first test checks an exact list of four names: ByActivator, ByAssembly, ByConstructor and ByInvokeMember. The second test only checks that ByActivator is somewhere in context.ReflectionSources, so it would not notice a missing, extra or repeated entry. I am adding a nested Worker class with a ByNestedType method to the fixtures. In the analyzer, collection of reflection sources moves into GetReflectionSources(type), which recurses into nested types, and the per-type walk calls it only for the outermost type. Nested types then report their sources through their outer type. The guard matters because without it, recursion from the outer type plus the walk visiting each nested type would record nested sources twice.

The expected list is now shared by both tests as one static array, with ByNestedType last. It comes after the outer type's own methods, since methods are collected before nested types are entered. The second test switches from a Contains check to an exact Equal check. That way both analysis paths pin the full content, the order, and the absence of duplicates.